The card-part editor's page range and part type controls still carry designer default names (textBox1, textBox2, comboBox1), so code touching them is hard to read and easy to mix up. They need names that say what each one holds, with the tests still passing.

In the editor, textBox2 is bound to PageTo. By the same pattern, textBox1 is probably the page-from box and comboBox1 the card part type. Code that clears the fields when the card-parts binding source is empty refers to them by these generic names. The tests reach private fields by string name through Db.Field, both in PartFields and in the edit scenario that types into each control. A rename in the form alone would still compile, yet the tests would break at runtime when the lookup fails.

I am renaming the controls to pageFromTextBox, pageToTextBox and cardPartTypeComboBox. That covers the designer declarations, the Controls.Add calls, the Name properties and the clearing code. The test strings must change to match. Reflection will not catch a stale string at compile time, so I will search the project for any leftover old names. The existing tests should pin this down: PartFields reads every field by its new name, and the edit scenario writes values into them.